A stationary armor unit only turns to a new facing when the requested yaw is more than 10 degrees off in one rotational direction. Requests just as far off in the other direction wait up to 30 seconds. Units should re-face promptly whichever way the difference goes.

Right now the re-face check in ArmorAgent computes currentYaw and yaw with Atan2 over the x and z components. It then compares Mathf.DeltaAngle(currentYaw, yaw) > 10f. DeltaAngle returns a signed shortest difference, so the check only fires when the new yaw is ahead of the current one. A target more than 10 degrees the other way fails the angle test. It is then picked up only by the fallback, once Time.time - previousStationaryFacingTime exceeds 30 seconds. That is why units seem to ignore turns in one direction.

The fix is to compare the magnitude, Mathf.Abs(Mathf.DeltaAngle(...)) > 10f. I keep DeltaAngle rather than subtracting the raw yaws, because it already handles the wrap at ±180. A plain subtraction would give spurious large differences near that seam. The 30-second fallback and the timestamp update stay as they are, and I'll correct the comment to match. A test should check that differences of +11 and -11 degrees both re-face immediately, and that ±9 does not. It should also cover a pair straddling the ±180 boundary, like 175 and -175, which is 10 degrees apart and should stay put.